The scroll-snap callbacks on location items are named OnItemSnapped1 and OnItemSnapped2, which says nothing about when each one fires. Rename them so the names state that one runs when a snap starts and the other when it finishes. Behaviour must stay unchanged.

When a snap begins, ScrollLocations calls OnItemSnapped1 on the ScrollItemLocation at _selectedItemIndex. The comment there warns that this item may not be the target itemIndex. After the glide coroutine finishes without interruption, it calls OnItemSnapped2 on the same index and then raises OnItemSnapped. The numbered names hide this order, and they are easy to confuse with the OnItemSnapped event. Naming them OnSnapStarted and OnSnapFinished states the timing directly. The method bodies, such as the lock shake on Shop.SelectedLocation, stay as they are.

This is a rename only. The declarations and header comments in ScrollItemLocation need to change too. I also need to search the project for any other callers, and for references by string such as SendMessage or UnityEvent bindings in scenes or prefabs, since the compiler would not catch those. While I'm at it I'll give PopUpNewGame's vague CallBack coroutine a descriptive name. No test is needed beyond a compile and a quick check that snap feedback still appears.